The customer scan method opens a SQL connection and two commands but never closes or disposes them, and its catch block silently swallows any exception. Connections probably pile up across repeated scans, and failures go unnoticed. Resources should be released when the scan ends, and errors should reach the caller.

Right now the method builds a connection string from Negocio.Conexion.Actual, opens cn, and wires up cmd and cmd2. None of the three is ever disposed. The try has an empty catch (Exception), so any failure falls through to return list with whatever was collected so far. Each call probably leaves a pooled connection open until the garbage collector gets to it, and a partial result looks like a successful one.

I'll make the catch rethrow with a bare throw so the original stack trace survives, and add a finally that disposes cmd, cmd2 and cn. The finally runs both on success and when the rethrow happens. I'm choosing try/finally over rewriting the declarations as using blocks because the objects are declared at the top and used across a long body, and finally keeps the change small. I'll also update the comment near the connection setup, which currently says these objects are never closed or disposed. Callers that relied on the swallowed exceptions still need a look. A test should check that the connection ends up closed after both a normal scan and a failing one, and that the failure propagates to the caller.